The shared async-sequence helpers only take an asynchronous per-item callback, so callers with plain synchronous work must wrap it in a task. They also cannot choose whether the loop returns to the captured context between items. We want a synchronous-callback form where the caller sets that choice.

The existing ForEachAsync over IAsyncEnumerable<T> takes a Func<T, Task> and a cancellation token. A caller with a plain Action must return Task.CompletedTask from every lambda. A ConfigureAwait on the returned task only affects the caller's own continuation, not the awaits inside the loop. I plan an overload taking Action<T>, a required continueOnCapturedContext flag and an optional token. The body is an await foreach over source.WithCancellation(token).ConfigureAwait(flag), so every MoveNextAsync respects the caller's choice. I make the flag required, not defaulted, because a defaulted flag would leave the call shape the same as the Func<T, Task> overload and could make lambda calls ambiguous.

Since the method is async, the null checks on source and action fault the returned task rather than throwing at the call. A test should await it and expect ArgumentNullException. An exception from the action ends the loop, and await foreach disposes the enumerator. Cancellation only works if the source's enumerator honours the token, so tests should use a source that does. Tests should also pin down item order and that with the flag false, continuations do not post back to a custom SynchronizationContext.